The string-set parsing after each table structure is hard to follow: it handles the empty set in a separate branch and detects the terminating empty string inside the read loop. It should be one straightforward rule that follows the format: strings until a NUL, then one more NUL, or two NULs for an empty set.

Right now, after the formatted area (offset plus the length byte at offset + 1), the parser first checks for two NULs and skips them as an empty set. Otherwise it loops, finding each NUL with Array.IndexOf, adding strings, and breaking with pos++ when it hits a zero-length string. That works for normal input, but the two paths disagree on odd cases. A lone NUL followed by a non-zero byte, or a single NUL at the very end of the buffer, is treated as a one-byte terminator. A well-formed empty set consumes two bytes.

I want one loop: read strings while the current byte is non-zero, then add one byte for the terminator, or two when no strings were read. Every empty set then consumes two bytes, as the format says. An unterminated last string still stops at data.Length, and pos still runs past the end of the buffer, now by two bytes. Whatever reads pos next probably needs to check its bounds, and I still need to look at that. Tests should cover an empty set, several strings, and a buffer that ends mid-string.